When the spike trap rises, its spikes look inside-out: from the outside the side faces do not show, and they seem to be lit from the inside. The spikes should render as solid pyramids seen from outside, so players can see the hazard they are about to step on.

The spike mesh is one apex at index 0 and four base corners, joined by four side triangles, with no base face. Each triangle is currently listed as apex, next corner, previous corner (0,2,1 and so on). Working out the cross product for the first one gives a normal that points toward the middle of the pyramid, not away from it. Unity treats clockwise order, seen from the front, as the front face. So with this order every side faces inward, gets culled from outside, and RecalculateNormals produces inward normals. The shared apex averages these into a normal that points downward.

I'll reverse the order to 0,1,2 / 0,2,3 / 0,3,4 / 0,4,1. That fixes both culling and lighting in one place. Flipping the normals by hand or using a double-sided material would leave the faces wrong or hide the mistake. The vertex positions stay as they are. A test should find the "Spike" mesh after the trap rises and check that the apex normal, normals[0], has a positive y.